The text analyzer app no longer builds against the current shared data and exception-handling library. That library now names its enum members differently: exception handling modes are LogException and IgnoreException, and the supported databases are MSAccess and MicrosoftSqlServer. The app still uses the old member names in its attachment lookups and in its database connection setup. I want the app to compile again and keep working exactly as before. Lookup errors should still be logged, per-record read errors ignored, SQLOLEDB connections recognised as SQL Server, and the 64-bit ACE driver hint still shown for Access.

The app uses ExHandler.enuExHandling and DataHandler.SupportedDatabases in two areas. Three attachment loops each call attachments.Query with the Log mode. Inside the loop they call attachments.Read with the Ignore mode. That way a failing query is logged, and a record that cannot be read is skipped quietly. The connection setup starts with database set to MSAccessDatabase. If the connection string contains "SQLOLEDB" it switches to MSSqlDatabase and picks the OLEDB connection type. When opening fails, it checks for a 64-bit process together with MSAccessDatabase and adds the ACE driver hint to the error message.

Those member names are the problem. The library's enums now use LogException, IgnoreException, ThrowException and ShowErrorMessage for handling modes. For databases they use MSAccess, MicrosoftSqlServer and SqlAzure. The other table classes in the solution are being moved over at the same time, and they were spread across several old names: Access, SqlServer, SQLlServer, Azure, Description, Throw. Each caller seems to have drifted to its own spelling. This app uses yet another pair, MSAccessDatabase and MSSqlDatabase. So the fix is to move every call site onto the one set of names, not to add aliases back into the enums. Aliases would let the inconsistency grow again and would blur which name is correct.

The mapping has to keep the same meaning. Log becomes LogException and Ignore becomes IgnoreException; neither should swap to a different mode. The database default and the 64-bit comparison must both use MSAccess. If one is changed and the other is missed, the code does not compile, because an old name survives. If the two end up pointing at different members, the ACE hint quietly stops showing. The SQLOLEDB branch must map to MicrosoftSqlServer and not SqlAzure, because the old name meant an ordinary SQL Server.

The comment in the setup says a DatabaseType entry in the ini still overrides the detected type. That still needs a look. If the ini value is turned into an enum by name, for example through Enum.Parse or a string comparison against member names, then existing ini files that say MSAccessDatabase or MSSqlDatabase would stop being recognised. If it is stored as an integer, the rename has no effect there, provided the underlying values stayed the same. That is probably the case, but I should confirm it in the enum definition.

Outside this file, the remaining table classes still need the same treatment; several are being updated alongside. The DataTypes.enuPeldaTix date codes move as well, now TypeDate and TypeDateTime. Anything else in the solution that still spells an old member will fail to compile, so a full solution build is the real completeness check. I need to search for every old name, not just the ones in this app.

A test should pin down the behaviour that depends on these values. A connection string containing SQLOLEDB should yield MicrosoftSqlServer and the OLEDB connection type. Without one, the type should stay MSAccess. A failed open from a 64-bit process with Access should produce the message with the ACE driver line. In the attachment loops, a Read failure on one row should be ignored while the other rows are still processed. A Query failure should be logged, not thrown.